In the image troubleshooting view, the plot point list ignores the farm filter. When "allocated to farm" is set, it still shows points from every farm. When it is unset, it still shows farm-allocated points. The list should respect the farm selection the same way it already respects the field selection.

In the non-default branch, PlotPoints is narrowed in a chain of Where clauses: crop group (unless ALL_CROPS), field allocation, checked SWAT zones, and crop planting. The field clause uses a clear pattern. When Filters.AllocatedToField is true, it keeps points whose FieldId equals Filters.Field.FieldId. Otherwise it keeps only points with FieldId equal to Guid.Empty. Nothing in the chain looks at the farm, so Filters.AllocatedToFarm and Filters.Farm have no effect here.

I'll add a farm clause just before the field clause that mirrors it. It compares x.FarmId against Filters.Farm.FarmID when allocated, and against Guid.Empty when not. Reusing the existing pattern keeps the semantics consistent. One edge case: if AllocatedToFarm is true while Filters.Farm is null, the clause would throw. The field clause has the same exposure, and the UI probably ensures a farm is selected, but that still needs a look. A test should check three cases: points from other farms are excluded when allocated, unallocated points (FarmId == Guid.Empty) are the only ones kept when not allocated, and the farm clause combines correctly with the field clause.